McCxImage.write and read pass the stream's native pointer to the native serializers through an explicit pointer cast that looks redundant. It clutters the interop code and hides the real types. Make these calls read cleanly without changing what they do.

Right now write calls Module1.SerializeCxImage with m_pImage, stream.m_pS cast to IMcsStream*, and true. read calls Module1.UnserializeCxImage the same way, minus the flag. If m_pS is already typed as IMcsStream*, the cast does nothing but add noise. The same cleanup is going on elsewhere, where (void*) casts into Module1.delete and Module1.acku go away and (int) casts on list indices are dropped. So I'll pass stream.m_pS directly. I'm not touching the signatures of the Module1 entry points, because that would spread into every other caller.

The thing to confirm is the declared type of McStream.m_pS. If it's void* or some other pointer type, dropping the cast won't compile or will pick a different overload. That's probably fine, but it still needs a look. GC.KeepAlive, the hresult conversion and the true flag stay as they are. A round-trip test should check that write followed by read on the same stream still returns success and restores the image.